When I claim a gem event reward from the event popup, the gems land in my account, but the lobby currency bar keeps showing the old count. It only catches up after I open another screen and return Home. The bar should update as soon as the reward is received.

The event popup subscribes to AcLobbyQuestManager's OnUpdateGemEvent in _SetData and unsubscribes in _Close. That handler only re-requests the gem event list. Nothing the popup does touches the lobby navi bar. So after a claim, the player's gem total changes while the bar's Label_Count stays stale until some other screen refreshes it.

The quest manager already raises OnGetRewards(bool expiredReward, Goods rewards) when rewards arrive. I'll subscribe to it alongside OnUpdateGemEvent and unsubscribe in _Close, so the closed popup doesn't leave a dangling handler behind. The handler will call GoodsListRefresh on p_lobbyGlobalUI.p_lobbyNaviBar. I'm refreshing the whole list rather than applying the Goods delta myself. That keeps the bar in sync with the actual account state and covers expired rewards the same way.

The existing test detoured through the purchase screen and Home before checking the bar. It should now assert "20" on the label right after the claim completes.